This test class keeps its own private copies of the `Server<T>` helper (locks `ServerHost.Store` and runs a call against it) and the `Me` property (the current player's user id). Other test code probably keeps the same helpers too. These copies should go, and the class should reuse the shared ones so each helper is defined in one place.

Right now the class defines two private statics. `Server<T>` takes a `Func<Store, T>`, locks `ServerHost.Store`, and returns the call's result. `Me` returns `RaceCentralClient.CurrentPlayer.UserId`. I believe `MenuTests` in the same `Game.Tests` namespace has equivalent helpers. If it does, keeping a second copy here means any change to the locking or to how the current player is resolved has to be made twice. I still need to confirm those members exist there, have these exact signatures, and are accessible (at least internal, not private) before I delete the local ones.

Instead of moving the helpers to a new shared base class, I'll add `using static Game.Tests.MenuTests;`. That lets the existing call sites in this class keep using `Server(...)` and `Me` unchanged, and no other file has to change. Once the local definitions are gone, the build will show whether every name resolves to the shared version. No new test is needed. The existing tests in this class should pass unchanged, which shows the shared helpers behave the same way.